The tutorial-hint scripts for the tool screens clone their hint prefabs with an explicit cast or `as GameObject` on every `Instantiate` call. The casts are redundant, the style varies from script to script, and an `as` cast could quietly turn a future type mismatch into a null reference further down. I'd like these spawns cleaned up consistently in this script and its sibling scripts for the other characters. Each hint should still appear under the same parent, at the same local position and scale, at the same point in the tool sequence. Nothing players see should change.

In this script every tool step enables a collider, brightens the sprite and then spawns a tutorial arrow. It does that with lines like `KnifeSwellTUTProp = Instantiate(KnifeSwellTUT) as GameObject`. The clone is parented to this object and given a fixed local position and scale: (-39, 198) with (85, 80) for most steps, and (-30, 200) with (80, 75) for the hints inside the panel. The same pattern repeats for the tweezer and cotton, knife, x-ray machine, vacuum pipe, bone ointment, surgical needle, bandage roll and ice pack. The sibling scripts do the same thing, some with a C-style `(GameObject)` cast and some with `as GameObject`.

The casts add nothing. The prefab fields and the `...Prop` fields are probably all declared as `GameObject`; I still need to check that for each of them. If they are, the compiler already binds `Instantiate(x)` to the generic overload, infers `T` as `GameObject` and returns a `GameObject`. The `as` then converts a `GameObject` to a `GameObject`, which is a no-op. The C-style casts in the other scripts are no-ops for the same reason. So the problem is noise and inconsistency, not wrong behaviour. The one real hazard is the `as` form: if someone later retypes a field, `as` would yield null and fail on the next `.transform` line instead of at the spawn. A compile error is the better outcome.

I considered two alternatives. One is writing `Instantiate<GameObject>(x)` explicitly. It is just as correct, but it is noisier than plain inference. The other is pulling the repeated spawn, parent, position and scale block into a helper. That would reduce duplication, but it changes the structure of many scripts, and the coordinates differ per step and per screen. I'm keeping this to dropping the cast, so the lines stay easy to compare and the behaviour is clearly unchanged.

For edge cases, removing the cast leaves runtime behaviour the same when a prefab field is unassigned: `Instantiate` throws on a null original either way, before the cast would ever run. The ordering logic is untouched. That includes the step flags, the `xrayswell` flag that is set to true and then immediately checked, the `GameObject.Find` star activations, and the collider enabling and disabling such as `TweezerCottonSwell` being switched off and then back on. I am not trying to fix anything odd in that flow here. The parenting through `transform.parent` also stays exactly as it is.

The same edit has to go through every hint script that uses either cast style: the third-character finger scripts, the magnifier script, this second-character script, and any others in the project with this pattern. After that, the two cast styles disappear and nothing is left inconsistent. Before editing each file I'll check that both the source field and the target field are `GameObject`. If any target is typed as `Object` or `Transform`, removing the cast would either fail to compile or change the inferred type, and I need to handle that case separately rather than follow the pattern blindly.

For verification, the key check is that the project compiles cleanly with no new type errors. Then a play-through of each affected screen should confirm that each hint arrow still spawns as a child of the tool panel, at the same local position and scale, at the same step, and is destroyed as before. A simple edit-mode test could instantiate one hint prefab through the script's start path and assert that the clone is non-null, has the expected parent, and has the expected local position and scale.